On the 销售换货单 edit form (XS_HHDInfoForm), the 换货 button on a line does not show that line's exchanged UDIs. Today only the approval form shows them. Users editing an exchange need to see the UDIs before confirming, so the button should open the same read-only UDI view there too.

Right now XS_HHD_DS_DetailForm is reached only through the 换货 button (uiSymbolButton19_Click) of XS_HHDInfoSPForm. Its summary and its `type` parameter doc both say the approval form is its only caller. The form takes an XS_HHD_DSModel line and shows a read-only grid of the hy_xs_hhd_ds_detail rows for that line's document and product. That view applies equally while the document is still being edited. So I'll have XS_HHDInfoForm's 换货 handler open the same form with type 0 rather than build a second viewer. The `type` argument does not change the view; it stays read-only either way. I only need to update the class summary and the param comment to name both callers.

The handler in XS_HHDInfoForm still needs a look to make sure it passes the selected line's model. The J19 test should open the edit form as admin, click uiSymbolButton19_Click, and check that the detail grid has 2 rows before confirming with uiSymbolButton1_Click. The approver step should then just approve.